The crafting test cannot reach the crafting menu through the scene. It stocks the inventory and opens the menu by calling game code directly. It also only covers a seed recipe. I want a test that plays the way a player does. Start a new game, mine the rocks near the spawn until mining reaches level one, which should unlock the Furnace. Then use the crafting station on the farm to craft a Furnace Blueprint from stone and coal. A craft that is one stone short must be refused. This matters because today nothing checks that stone is counted for crafting or that the skill unlock actually works.

Right now CraftingCountsMaterialsInTheStorageShedButRefusesWithoutEnough runs through PlayWithSteps with C# actions between the input lines. A Pickup helper calls AddItemToInventory with a long argument list. One action sets AddingItemToInventoryVariation to 3 to drop seeds in the storage shed. Others force SetAsDefaultSprite on the Rooted Seeds recipe and call openCloseCraftingMenu. The doc comment on PlayWithSteps says why: no scene object reaches the crafting menu yet. So the test proves the material count and the refusal, but not that a player can get to either.

The host scene is getting a crafting station placed on the farm south-west of the spawn, which opens the menu when clicked, and a close button on the menu. Once those exist I can write the whole flow as plain input lines and drop the C# steps. I'm not keeping the seed test with scripted setup alongside. The point is to catch breaks in the path a player takes, and the furnace recipe also uses the mining skill unlock, which the seed recipe never touches. I'll retire Pickup, since nothing else in this file calls it, and reword the PlayWithSteps summary so it no longer claims the menu can't be reached.

Mining needs care. World generation has to be repeatable, so the test calls UnityEngine.Random.InitState(2) first. MineToLevelOne makes twenty-eight pickaxe hits in total. Two go on the small rock beside the player. The rest go on the rocks south of the spawn, reached with Walk steps so that each rock shows at 953 384 when I stand 1.2 steps north of it. A Hits helper repeats mouse, click and a 0.6 wait. CraftFurnace is kept as a reusable sequence: click the station's Sprite, open the Mining Tab, pick Furnace Blueprint, press Craft, take a "screen" capture, then close the menu. Running it twice around an extra stone covers both the refused craft and the successful one.

The stone name matters. ListOf_StonesForCrafting lists "Rock" where the game's mined item is "Stone", so stone would probably never count toward a recipe. That list has to say "Stone". The blueprints also need filling into Collectionist_ListOf_Blueprints in the host, so the crafted Furnace Blueprint is known as an item.

For assertions, I check miningSkillLevel is 1 and Furnace_CraftingMenu_Unlocked is true. The captured screen after the short craft should contain "Material 1 Count: Stone 14/15". After the second craft, stone should be 0 and coal 2. I count stone and coal with a Count helper that sums stackAmt over the backpack, storage bin and fridge slots, so an item sitting outside the backpack doesn't skew the result. The backpack should hold two "Furnace Blueprint x1": one the level brings and one crafted.

The fragile parts are the walk distances and the fixed screen point. If the spawn, the rock layout or the seeding changes, the hits miss and the level check fails first. That failure is the clearest sign of what went wrong, so I assert the level before the craft results.